Views register event listeners by creating an entity in a shared context during Awake, but those entities are never removed when the view is destroyed. They pile up and keep pointing at dead MonoBehaviours, for example after a scene reload. Each view should clean up its listener when it goes away.

In AsyncWaitingPopup's Awake I create an AppEntity in Contexts.sharedInstance.app and attach the async-loading and loading-removed listeners. The entity lives in a local variable, so nothing can reach it later. The context is shared and outlives the GameObject. After the popup is destroyed, the entity stays with a reference to a destroyed component, and the event systems will probably still try to call it. I keep the entity in a field, _listener, and destroy it in OnDestroy. Removing only the listener components would leave an empty entity behind, so destroying the whole entity is cleaner.

Awake runs before the popup deactivates itself. OnDestroy for an object that was once active should still run, so the entity is always set by then. The same leak exists in ErrorOverlay, CascadeView, GameController, MainMenuPopup, LiveXPController, AbstractSafeArea, GameOverContinuePopup and InputController, so each gets the same treatment. A test should destroy the popup and check that the app context's entity count returns to its earlier value.